Recipe import breaks when a page contains a step block (an element with class c-recipe-step) that has no paragraph inside it: the whole directions parse fails instead of just ignoring that block. Such blocks should be skipped so the remaining steps still import.

Right now `directions` is built by selecting every element whose class list contains "c-recipe-step" and mapping each one to its descendant "p" nodes. The filter then calls `n.First()` to check the name. When a step block has no paragraph, that sequence is empty and `First()` throws. So a single odd block aborts the whole directions parse rather than being dropped. The comment above the filter even says this outright.

The smallest fix is to guard with `n.Any()` ahead of the `First()` check in the `Where`. Empty blocks are then filtered out before the later `Select` also calls `First()`. I prefer this over switching to `FirstOrDefault` with a null check, because that would need null handling in both places.

Blocks that do have paragraphs behave exactly as before, and only the first paragraph's text is kept. I'll reword the comment to describe the new behaviour. A test should feed a page mixing an empty step block with normal ones and check that the normal steps come out numbered in order and no exception is raised.